In the fishing scene, tapping a buy-energy, buy-bucks or buy-coins button while clicks are disabled freezes the game. Time stops, but no purchase dialog appears, so the player is stuck with a paused scene and nothing to interact with. Time should pause only when a purchase dialog actually opens.

Each of the three buy handlers in BuyManager first checks App.IsFishingScene(). The energy handler also has one earlier early return. Each handler then sets Time.timeScale to 0 and only afterwards checks sCanClick. When sCanClick is false, the handler returns with time already frozen and no Intent launched. Nothing in these handlers restores the time scale, because that probably happens when the dialog closes, and here no dialog ever opened. The existing comment in the energy handler even records this as intended, but it is the bug. The fix is to move the pause below the sCanClick guard in all three handlers so that the pause and the Intent go together, and to reword the comment.

An alternative would be to reset timeScale before returning. Reordering is simpler and never touches the time scale on the disabled path. A test should check that with sCanClick false, timeScale is left unchanged, and with sCanClick true, it becomes 0 and the dialog opens, for each of the three buttons.